Several helper commands in the controller misbehave. After Privatise is killed it is restarted, but the restart can race the kill and leave no app running. WireGuard key generation sometimes leaves the public key empty or wrong. The command meant to force-stop the PrivatiseService process does nothing. Copying username.txt into the Program Files folder fails once the file already exists. When opening CMD fails in the static-IP step, the code carries on and reads a file that may not be there. Each of these should behave reliably so that restarts, key setup and repeated runs work.

Two places restart Privatise the same way. They start a CMD process that runs taskkill with /IM Privatise.exe /F /T, and then call ProcessExtensions.StartProcessAsCurrentUser on the Privatise.exe path. p.Start() returns as soon as CMD launches, so the new instance can start before taskkill has finished. Because taskkill matches by image name, it can then kill the fresh instance too. Adding p.WaitForExit() before the relaunch makes the kill finish first. The other CMD calls in this file already use this pattern. I am not checking taskkill's exit code. A non-zero result just means nothing was running, and the relaunch should happen anyway.

The WireGuard key command chains wg genkey > private.key with type private.key | wg pubkey > public.key, but it joins them with a pipe. Pipe stages in cmd run at the same time. genkey's output goes to the file, not down the pipe, so the pipe adds no ordering, and type can read the private key file before genkey has written it. pubkey then gets empty or stale input. Replacing the first pipe with && makes type run only after genkey has exited successfully. The second pipe, type into pubkey, is a real data pipe and stays. A side effect I want: if genkey fails, no public key is derived from a leftover file. The logged copy of the command has to change in the same way so the log matches what actually runs.

The service kill used "taskkill / F / FI". With spaces after the slashes, taskkill does not see the /F and /FI switches, so the PrivatiseService process was never force-killed. I only need to close up the switches. The filter text itself is fine.

In case 148, File.Copy without the overwrite flag throws IOException when username.txt already exists. That happens on every run after the first, and the stale username stays in place. Passing true for overwrite fixes this. The existing catch still handles real failures such as access denied. In the static-IP block, the catch around the CMD work only logged, and then the code read cgm3.txt with ReadLines(...).First(). That throws if the file is missing and gives stale data if it is left over from an earlier run. Adding break after the log leaves at that point. I should confirm what that break leaves, the switch case or an enclosing loop, so that what follows is what we want. It probably leaves the case.

Tests should pin down the following. A restart leaves exactly one running Privatise. After key generation both key files exist, the public key is non-empty, and it matches wg pubkey of the private key. A failed genkey leaves no new public key. The service kill stops the process. Running case 148 twice succeeds and the target file holds the latest username. A forced CMD failure in the static-IP step neither reads cgm3.txt nor throws.